The endpoint execution path in the dashboard host service is hard to read because several local variables have confusing or misleading names. The located endpoint is called `endpoint2`, the query-string loop variable is called `header`, a deserialized `Location` is called `settings`, the request-variables loop uses the identifier `var`, one profiler step is misspelled `deseralizeProfile`, and a startup-script command result is assigned to a local that is never used. I want these cleaned up so the code says what it means, with no change in behaviour, so later work on this method is less error-prone.

The method that executes a dashboard endpoint builds a context from the incoming request, finds the endpoint, checks roles, runs it, and updates timing. Along the way it uses several locals whose names are wrong or unclear. The endpoint comes back from `_endpointService.Get(endpointId, request.SessionId, request.PageId)` and is stored in `endpoint2`. Nothing in this method suggests a first endpoint, so the `2` tells a reader nothing and invites the question of what it is being compared with. `endpoint2` is then used in the null check, the role intersection, the `_executionService.ExecuteEndpoint` call, and the `MovingAverage` update.

The other names mislead in smaller ways. The loop over `request.Query` names its item `header`, probably copied from the nearby headers loop. The value deserialized from base64 JSON into a `Location` and added to the context as "Location" is called `settings`. The loop over `request.Variables` uses `var` as its identifier. That compiles because `var` is contextual, but it is confusing next to the `var` keyword. The profiler step local is spelled `deseralizeProfile`. In the startup path, the result of `powerShell.AddStatement().AddScript(...)` is assigned to `command` and never read.

My plan is to rename only, keeping every expression and call the same. `endpoint2` becomes `locatedEndpoint`, which matches the "DashboardService.LocateEndpoint" profiler step it is assigned under. `header` in the query loop becomes `parameter`. `settings` becomes `location`. The `var` loop variable becomes `variable`. `deseralizeProfile` becomes `deserializeProfile`. I drop the unused `command` local and keep the fluent call as a plain statement, because `AddScript` mutates the `PowerShell` instance and the return value is not needed. I considered larger cleanup, such as pulling the context-building loops into helpers or deduplicating the query and variable loops, but that would change structure and widen review. This task is only about names.

The edge cases are scoping and shadowing. `locatedEndpoint` is declared at method scope before the `if (!string.IsNullOrEmpty(endpointId))` block. I need to check that no other local in the method already uses that name, and that every use of `endpoint2` is renamed, including the return path when the endpoint is still null. Inside the query loop, `parameter` must not clash with another local or lambda parameter in an enclosing scope, or C# will reject it. The same check applies to `location` and `variable`. The `deserializeProfile` and `locateProfiler` locals exist only to dispose profiler steps, so renaming them has no runtime effect.

All of these are private locals, so nothing outside this file should need to change. The compiler will catch any rename I miss. The string keys passed to the context, such as "Location" and "DashboardName", and the profiler step names, are literals, and I leave them exactly as they are.

Since behaviour must not change, existing tests of endpoint execution should pass as they are. If coverage is thin, a test worth having would check three things: a request with a base64 `Location` yields a context variable "Location"; request variables and query entries are added only when the key is absent; and an unknown endpoint id returns the not-found response. A test should also confirm that a role mismatch is still rejected and a matching role still executes. Together these would pin the paths that touch the renamed locals.